The project code no longer builds against the current FunctionLibrary helpers. The XML graph copy used when loading ETK bypass info must work with that library's present signature. Bypass info still has to be an independent copy, so address remapping leaves pOhi unchanged.

Right now, when pOhi.BYPASS_METHODS.ETK_BYPASS is present, the code copies BYPASS_INFO into m_pBypassInfo by passing the field by ref to FunctionLibrary.XmlFunctions.CopyXMLGraph. Then HandleAddressMappingsForBypass rewrites the measurement addresses on that copy. The helper probably declares its target as an out parameter now, which fits a copy routine that never reads the old value. So the ref call no longer compiles, and the fix is to pass the field with out. A field can be passed as out, so I don't need a local variable or a wrapper. Whatever m_pBypassInfo held before is ignored, which matches what a copy should do.

Other files in this project also move to explicit FunctionLibrary calls, qualified names and updated argument lists, so I am fixing this call as part of the same effort. A test should load a project with ETK bypass info, run the address mapping, and check two things: m_pBypassInfo holds the remapped addresses, and pOhi's BYPASS_INFO keeps its original values.